The absence report ignores the selected department. When a user picks a department and asks for the Absence statistic, the list includes absent employees from every department, while all other statistics respect the department filter. Absence should be limited to the chosen department as well, and still show everyone when no specific department is chosen.

Today, when pc_code equals StatisticItemEnum.Absence, the code calls GetAbsenceReportData(date). That method takes only the date. It looks at every employee's daily status data, runs the select EmpID=… and status='A', and adds one result row for each employee who has any matching row. Every other statistic goes through DaySummaryBLL.GetGenerateEmployee(dept_id, …), which receives the department, so the Absence path is the only one that loses dept_id. I'll pass dept_id into GetAbsenceReportData. I'll apply the filter in the same check that already asks whether AbsenceRows is non-empty. That way the loop over employees and the per-employee select stay as they are, and I don't have to change how the employee list or the report data is built.

For edge cases, I'll treat dept_id <= 0 as "all departments". That is probably how the caller signals no selection, but I should confirm it. An employee whose department is null can't match a specific department, so I guard against the null before reading emp.department.id. Tests should check three things. With a specific dept_id, only absent employees from that department appear. With a non-positive dept_id, absent employees from all departments appear. An employee with no department is excluded when a department is selected.